Building the archiving connection string depends on the shared registry instance being an ArchiveConnection, and it throws when it is anything else. It should instead come from the archive connection's own settings, with the right password, so archiving can always connect.

Today GetArchivingConStr assigns NMApp.Registry.Inst to an ArchiveConnection variable. As its own comment warns, that conversion throws unless the registry singleton really holds an ArchiveConnection. The helper of the same name in ArchivingWithTwoConnectionsFunctions has the same problem, so both need the same fix. Adding a type check or a cast guard would not help, because the string would still be built from an object the code does not own. I will create a new ArchiveConnection locally instead. It probably loads its own server, database and credential settings, and it removes the dependence on what Registry.Inst currently is. The password should then come from the Password property rather than PasswordV8. It is unclear what PasswordV8 holds, so I need to confirm that Password is the value meant for the connection string.

The rest of the output stays as it is: Data Source, Initial Catalog and Integrated Security=False. User ID and Password are added only when they are non-empty, so an empty user or password must still be left out. I will also update the doc comment in the other file so it says the string is built from a new ArchiveConnection rather than Registry.Inst. A test should pin down three things: the exact string when both the user and the password are set, the string when both are empty and no User ID or Password keys appear, and that calling the function no longer fails because of what Registry.Inst holds.